Working out how much of a composite item's cost is already covered by components in the bag gives wrong, often inflated totals. A component can be counted several times, or missed entirely. The discount should count each owned component once, walking down the recipe where a part isn't owned.

Right now, for each entry from GetBackComposeItems, the method scans every item in AllBagItemList. Every bag item whose ID doesn't match the component runs the else branch, so the recursive GetHaveCostPrice call for that component fires once per non-matching item ahead of a match, or for the whole list when there is none. That multiplies the sub-recipe price. An empty bag gives no recursion at all. A component that matches a bag item but is missing from bagItemIdList hits the break and is not recursed into unless non-matching items came ahead of it. The scan adds nothing: bagItemIdList already tells me what is owned and not yet used.

So I check bagItemIdList.Contains for each component. If it is there, I add its BuyPrice and remove one ID so duplicates aren't reused. Otherwise I recurse once. I take BuyPrice from the backItem struct, which is probably the same value as the bag entry; that still needs a look. Tests should cover an unowned component whose sub-parts are owned, a recipe needing two copies of one part with one owned, and an empty bag.